The 7200-second command timeout is written as a bare literal in every entity command's Execute and ExecuteChunk signature, and again in the repository's Update and Create calls. Anyone tuning the default has to hunt down and edit many copies, and those copies can drift apart. I want one shared default that all these places use.

Today the abstract chunked command, its concrete ExecuteChunk overrides, the command interfaces, the composite commands that sum child results, and the repository's Update and Create each repeat 7200 as a default parameter or an explicit argument. Because C# optional parameter defaults are compile-time constants, nothing ties these copies together. A change in one place, such as the interface, silently diverges from an override or from the repository call. I'll refer every one of them to a single const, Sql.DefaultTimeout. It has to be a const, not a static readonly field, or it can't be used as a default parameter value.

The value stays the same for now, so behaviour shouldn't change. Other callers elsewhere may still pass 7200 and still need a look. The repository comment that spells out "7200" probably wants rewording. A test should check that Sql.DefaultTimeout is 7200 and that a command run without an explicit timeout sets that value on the created command.